The BD series camera code describes alarm states and types in more than one way. The byte-bank parsers in one part of the camera class report On/Off/Unknown and tag input alarms as Sensor. The text-based motion parser reports Detected/NotDetected. AlarmString, MotionString and the TCP alarm listener use yet other motion type names. The meaning is the same everywhere, but the names differ. The camera and listener code should use one shared set of names for alarm state and alarm type, so every alarm source produces values that consumers compare against consistently and the project builds against a single definition.

Right now this part of the Camera class builds AlarmString objects from raw byte banks. ParseMotionDetectionData starts with state Unknown. It sets On when the byte is below 101 and above the sensitivity threshold, and Off when it is at or below the threshold. ParseSensorData tags its result as AlarmType.Sensor and sets On when (c & b) is non-zero and Off otherwise. RaiseMotionAlarm and RaiseSensorAlarm compare against On and Off to flip the per-detector and sensor flags and call OnAlarmOn. The schedule loop injects an Off motion alarm when no schedule matches. Meanwhile the text parser in the same partial class uses Detected and NotDetected. MotionString defaults to MotionDetection, and the TCP listener uses MotionDetector. So one camera class carries two state vocabularies and three motion type names for the same thing.

I want a single vocabulary. For state that is None, Active and Inactive. For type it is Motion and Input. The listener already validates against AlarmType.Input alongside motion, so Input is clearly the name for what this file calls Sensor. I could keep the old members as aliases, but then the two parsers could keep diverging. A comparison against On in one place and Detected in another is exactly the kind of mismatch that hides bugs. So I'll rename at every use site and not layer aliases on top.

In this file that means several things. Both parsers get None as their starting state and Active/Inactive as their outcomes. ParseSensorData produces AlarmType.Input. The type guard in RaiseSensorAlarm must check Input too. That guard matters most: if the parser emitted Input while the guard still looked for Sensor, every sensor alarm would be dropped without any error. The raise methods compare against Active and Inactive, and the schedule fallback builds an Inactive motion alarm. In the neighbouring files, AlarmString's default constructor moves to None, and MotionString uses Motion in both constructors. The text motion parser and its detector-mask override use Active and Inactive, and the listener's attribute and event keys use Motion. Any other code that still uses the old names probably needs the same treatment, and I'll check the rest of the project for it.

The parsing logic itself stays as it is. A motion byte of 101 or more matches neither condition, so it stays None, just as it stayed Unknown before. A None alarm hits neither branch in the raise methods, so it changes no flags. Both branches check the current raised flag, so only real transitions fire. In RaiseSensorAlarm, sending Active twice raises once, and sending Inactive while nothing is raised does nothing. The schedule fallback only clears a detector that is currently raised.

The point is that only names change here. The comparisons in the parsers (< 101, > sensitivityThreshold, <= sensitivityThreshold, the bitmask) and the flag handling must come through unchanged, so I'll review each replaced comparison one by one rather than trusting a blind search and replace. The text parser has both Detected and NotDetected, and they must map to Active and Inactive respectively, not the reverse.

For tests, I'd pin down the motion parser at the boundaries: threshold, threshold + 1, 100 and 101 should give Inactive, Active, Active and None. I'd check that the sensor parser returns AlarmType.Input with Active for an overlapping mask and Inactive for a disjoint one. Then I'd feed those results into RaiseSensorAlarm and RaiseMotionAlarm and assert that OnAlarmOn fires once per rising edge and that an Input-typed alarm is not filtered out. A default-constructed AlarmString should report None.